The adjustment-parameter identifiers are named inconsistently across the UI. This colour-adjust panel uses eColorAdjustRed/Green/Blue, other forms use E_WHITE_BALANCE, EXPOSURE or E_PARAM_ID_… styles, and none of the names says which field of the adjustment structure they refer to. The identifiers should follow one scheme that names the underlying field, and every form should keep working as before.

Right now the RGB panel's setter checks with IsFieldPresentsOrg that red, green and blue are all present. Only then does it enable ctmColorChartRGBA, sync the chart and set its Id to eColorAdjustBlue. If any channel is missing, the chart and then the whole panel are disabled. The trouble is the enum naming. Members like eColorAdjustRed sit beside EXPOSURE, E_WHITE_BALANCE and E_PARAM_ID_CHROMA_NOISE_REDUCE_COLOR in other forms, so matching an identifier to its structure field takes guesswork. The project is moving to E_FID_ plus the field name, for example E_FID_usColorAdjustRed. I'll follow that here and keep the logic as it is. I'll rename the three presence checks and the Id assignment to E_FID_usColorAdjustRed, E_FID_usColorAdjustGreen and E_FID_usColorAdjustBlue.

This only works if each new member maps to the same field bit as the one it replaces. The all-three-or-nothing rule must stay as it is, and the chart still takes the blue identifier as its Id. I need to check that no other place in the project still uses the old names, or the build fails. Designer-generated Id defaults need the same check, since E_NONE is going away elsewhere. A test should confirm that the panel is enabled only when all three channels are present, and disabled when any one is missing.